The teletype-style text scripts keep the complete message they are revealing in a field called `label01`. The name tells a reader nothing. Give it a descriptive name across all of these scripts, so each one is easy to follow and the scripts read alike.

In RelayMessage, `label01` holds a copy of `m_textMeshPro.text`. It is captured in `Awake` and again whenever the text property is set while the object is active, just before the teletype coroutine restarts. The sibling scripts use the field the same way. CreditRollTeleType and CustomTeleType restore it as the final text and max visible characters once the reveal finishes. The dialogue example assigns it from the static `dialogue` string. In every case it is the full text being typed out, so I'm renaming it to `fullText` everywhere it appears.

This is a pure rename and behaviour stays the same. The one spot needing care is the dialogue example's chained `text = label01 = dialogue`. I'll split it into two plain assignments with the same result. The field is private, so no serialized data or outside callers should break. Other teletype-like scripts still need a look so the name ends up uniform. A compile check is enough, and no new test is needed.